The enemy smoke test enumerates every class derived from Game_EnemyCtrl and requires each one to spawn and run without throwing. Seven new player-weapon enemy classes are being added: the yoyo, its child segment, the wheel yoyo, the sword, the blade wave, and the multi-molotov with its child. The test does not know about them, so its count check fails and the new classes are never run. The test should list and exercise all of them, including the child projectile whose parent is the yoyo, so regressions in these weapons are caught.

The test holds a table of tuples pairing an enemy name with a settei float array and a parent hint. It asserts that the table length, and the number of types whose BaseType is Game_EnemyCtrl, both equal 89. The assertion on reflected types exists to force the table to stay complete. With the new weapon classes, reflection finds 96 types, so both numbers have to become 96 and the seven entries have to go into the table.

I choose each entry's parent and settei to match what its constructor probably reads. Pe_Yoyo and Pe_WheelYoyo hang off the player. Pe_YoyoS is a segment spawned from a yoyo, so it needs a live Pe_Yoyo as its second parent, the same way Pe_LightningChainS needs a chain. Sword, BladeWave, and the multi-molotov pieces get null parents. Pe_MultiMolotovC gets a 3 in its settei, following the pattern Pe_GrenadeC uses. I still need to check that these settei lengths cover every index each class reads, because an out-of-range read there would make the test fail.

The parent handling has a special branch for "Pe_LightningChain". That branch spawns the chain with the player as its parent and places it in parents[1]. I could add a separate Pe_Yoyo branch, but the setup is identical except for the enum. So I widen the condition and derive the enum from the parent string with Enum.Parse. The settei passed there is hard-coded to three values for the chain. The yoyo seems to read five, so I expand the array to { 1, 1, 0, 0, 0 }. For the lightning chain that adds only trailing zeros. That should be harmless, but I need to confirm the chain does not read those extra indices and behave differently. The generic branch still creates other parents at 240, 48 with float[6].

What the test must pin down: the count of Game_EnemyCtrl subclasses exactly matches the table. Every new class spawns with a plausible parent and settei and survives its update loop without an exception. The yoyo child in particular must be attached to a real yoyo instance and not to the player.